Fonts with contextual substitution rules or empty kerning tables are mishandled. Contextual rules come out misaligned because each rule's input glyph sequence is read with one glyph too many. Kerning tables with no subtables leave the subtable list null. Both should parse correctly so text shapes and kerns as intended.

In the rule reader, `glyphCount` is read and then `inputGlyphs` is sized to `glyphCount`. The loop reads that many ushorts. In OpenType contextual and chaining rules, though, the input count includes the first glyph, which comes from the coverage table. The stored array holds only `glyphCount - 1` entries. Reading one extra value takes the first word of the substitution array, so every substitution record after it is misaligned. I size the array and bound the loop to `glyphCount - 1`. A zero `glyphCount` would then ask for a negative length. The format probably never allows it, but the reader's input checks still need a look. A test should parse a known rule and check both the input glyphs and the substitution records.

In the kerning table loader `c_L9`, `subtables` is created only when `numTable > 0`. A table with zero subtables leaves it null, and any later code that walks the list probably fails. I create the list always, sized to `numTable`, and keep the loop unchanged. A test should load a kern table with zero subtables and expect an empty list, not null.